The debug scene no longer builds now that VIP is a type used through a static import rather than a namespace, and the shared cSystem accessor is no longer reached through the scene instance. The other scenes and the scene base class are being moved over, and the debug screen must move with them. Its reset-all-data, free LOV grant, variable-update, and test-adventure buttons should keep working exactly as before. Without this the project does not compile, and the debug tools that testers use to reset data and run sample scenarios are unavailable.

Today this scene opens the VIP namespace with a plain using directive. Every call to the system managers goes through this.cSystem: PrefMgr for resetting preferences, VIPGameMgr for reinitialising, SceneCtrl for the reload to "Title", VIPServerMgr for the LOV and update-variables posts, and VIPSystemMgr for starting the sample adventure. The test-script handler also builds its setting as VIP.cVIPSystemManager.AdventureSetting. The rest of the project is switching VIP over to a type that is brought in with using static, and the base class VIPSceneBase already calls cSystem without this. So cSystem is probably a static member now, either reached through VIP or inherited, and this.cSystem will stop compiling.

The fix is mechanical. I switch the directive to using static VIP and drop the this. qualifier on every cSystem access. The nested types of VIP then resolve without a prefix, so the AdventureSetting construction can name cVIPSystemManager directly. I considered keeping the VIP. prefix on that one type, since it still resolves when VIP is a class. Other files such as cSceneTalk still write VIP.DateInfo. Still, dropping the prefix here matches how the base class now calls VIPNetworkHelper. VIPNetworkAPI stays as a normal namespace import. Utils.FastLoadScene is a static helper on Utils, so that call keeps its form; I only change the argument it receives.

I need to watch for name collisions. With using static VIP, anything nested in VIP, such as Utils-like helpers or the VIPNetworkHelper used here, could clash with same-named types elsewhere. That still needs a look once everything compiles. The behaviour itself must not change. The reset order stays preferences first, then the database file, then game-manager init, then the load of "Title". The LOV request still sets freeLov to 10000 and asks for "lov". The update-variables posts still happen only when CreateUpdateVariables returns non-null. The adventure still uses "adv:adv_sample2" with the exit button enabled, end-of-scenario skipped, and nextScene set to "Debug".

Because this is mostly a compile fix, the real check is that the project builds with every scene converted. After that I do a manual pass on the debug screen. Reset should clear the data and land on Title. The LOV grant should post and refresh the LOV value. The test script should run the sample and come back to the Debug scene without sending the end-of-scenario report.